The SNMP scraper code has several misspelled or oddly styled private names. In the scraper class, the lookup loader is named with "Indeces", and the up flag is a snake_case local called `is_up` in otherwise camelCase C#. Related files have similar slips: an extension method spelled "Stting", a parameter spelled "meticName", and a local spelled "defaulIndexColumn". These names make the code harder to search and read. They should be corrected to normal English spelling and C# casing conventions, with no change in behaviour.

In the scraper, each module's data is loaded by awaiting three loaders in sequence: walk, get, then the lookup loader named `LoadLookupIndeces`. That loader takes the OIDs already returned by walk and get as its exclusion set. After all modules run, a local `is_up` is set to true when the result list is non-empty. It drives the warning log and the call to `_metricManager.FormUp`. None of this logic is wrong. The trouble is that "Indeces" is a misspelling and `is_up` breaks the camelCase style used everywhere else in the file. Anyone grepping for "Indexes" or reading the method list trips over them.

I plan to rename the method to `LoadLookupIndexes` and the local to `isUp`. Both are private to this class, so the only places to update are the declaration and its single call site, and the local's declaration and two uses. I also want to sweep nearby code for the same kind of mistake rather than fixing one file alone. In the shared extensions, `ConvertToPhysAddrStting` becomes `ConvertToPhysAddrString`, which is public, so both call sites in `MetricManager` must follow. `meticName` and `defaulIndexColumn` become `metricName` and `defaultIndexColumn`. In `PluginTaskStrategy`, `styleTmpConfig` and `afterFixEnumValues` get clearer names. I still need to search the whole project, including tests and any other consumers, for the old extension name, since a missed reference would break the build.

Since these are pure renames, no behaviour should change. The existing tests for up/down reporting, lookup exclusion and MAC-style formatting should pass untouched, apart from any that call the old extension name directly. Those tests would need the new name.